The write-message test loads its Excel numbers by setting the dialog's file name and calling its protected OnFileOk through reflection, instead of opening the file the way a user does. So it never exercises the Get Excel button. The test should drive the real button and dialog.

Right now WriteMessageTests assigns ofdExcel.FileName directly and invokes FileDialog's non-public OnFileOk through reflection. That fires the FileOk handler without the button click or the dialog ever being shown. Whatever ButtonGetExcel does before or around opening the dialog stays untested, and the assertions on LBExcelNb and LabelExcelError only cover the tail of the flow. PhoneBookTests already has a helper for this case. It starts a timer that waits until the common dialog's form is visible, types the file into fileNameComboBox, and clicks openSaveButton. That helper is private to PhoneBookTests, so I'll move it into the shared Ui module as a public sub and delete the copy there.

The test then arms the helper with ofdExcel and the book path before clicking ButtonGetExcel. The order matters. ShowDialog blocks on the UI thread, and only the timer's ticks can answer it. The helper polls every 50 ms and stops once the form is visible. The existing assertions stay unchanged: three numbers in LBExcelNb and the line-3 error text.